Nurse-department second allocation ("二次分配") generation needs its behaviour pinned down. The 护理工作量系数 row in the uploaded sheet should weight each nurse's workload score. A sheet with no factor row should apply no weighting. A sheet with no head-nurse row should give the head nurse 0 and leave the rest to the nurses. A workbook whose allocation sheet cannot be read should make generation fail and mark the allocation DealFail, not finish silently. Asking for the detail before anything has been generated should be refused with state 5 and "绩效二次分配尚未生成". Users rely on these figures, so each case needs coverage.

The existing tests for this area stop at the plain path. One import of tests/data/againallot.xlsx, then a check of the exported rows. That test expects 245 in the last cell of the second row. Nothing checks how generation reads the optional rows of the sheet. Nothing checks what happens when the sheet is missing, or when the detail is asked for too early. I want a test for each of those, so a regression in the allocation maths or in the status handling shows up at once.

To get several variants from one fixture, I'll write a small helper. It opens the fixture workbook with NPOI and applies a change to sheet 0. It then writes the result to a GUID-named file in the temp directory and returns the path. A test can then say "set the factor to 2", "remove row 3", "remove row 4" or "rename the sheet" in one lambda. The alternative is a binary fixture for each case, which would hide what differs. NPOI's RemoveRow leaves a gap and does not shift the rows up. So after the factor row goes, the head-nurse row is still row 4, and the parser has to find rows by content, not by position. That is probably worth a look in the generation code.

The expected numbers follow from the fixture. With factor 2, 李护士 scores (100×2+20)×1 = 220 and 王护士 scores (30×2+20)×1.6 = 128, checked on the 工作量得分 rows of ag_data in row order. Without the factor row, the final fees are 245 and 280. Without the head-nurse row they are 500 and 450, and the detail's AgainSituation shows BossPerfor 0 and AllotPerfor 750 (900 − 20 − 130). If the allocation sheet is renamed to 其他, generate must return State 2, and per_againallot.States must be DealFail. In a separate test, detail on a fresh allocation must return State 5 with the exact message "绩效二次分配尚未生成".

One edge case comes from reusing the same AgainAllotID across all four generations. Each new generation has to replace the earlier ag_employee and ag_data rows, not add to them. Otherwise the Fees dictionary, keyed by name, would throw on duplicates, and the ordered 工作量得分 list would grow. I read the fees and the allocation status with AsNoTracking, so one open context does not hand back stale entities after the API has rewritten them. If generation does not yet clear old rows, or does not yet set DealFail when the sheet cannot be read, that needs fixing in the service too. The detail refusal probably needs a guard there as well, and I'll check each.

The test file needs new usings: collections, System.Text.Json.Nodes for the JsonNode results, EF Core for AsNoTracking, and NPOI's SS and XSSF models for editing the workbook. Each Generate call also asserts that the upload itself returns State 1. A failure in the import step then can't pass for a generation failure.